The helper that fills tabular trip rows from the device data arrays, and records which values each row updated, has opaque, misleading names for its type, methods and flags. It should be renamed so its role and flag meanings are clear, without changing behaviour.

In FillTrip, one helper is built from `arrays` before the loop over rows. For each row it is reset with `Reset()` and then filled with `FillFAFromDataArraysDTabularEntry(row, c)` before the row is added to `tableArray`. The other caller uses the same helper in its filter matching, and it reads flags such as `wasValor`, `wasNmrF`, `wasHeight` and `wasSpeed`. Those names do not say what each flag means. `wasHeight` and `wasSpeed` seem to track consumption and fuel level, not height or speed. That is a trap for anyone editing the matching logic.

I am doing a pure rename of the type, both methods and every flag. I am not reworking the helper, so the behaviour stays identical. The clear-then-fill sequence per row stays the same, and so do the loop bounds of 8 and 4. The class definition needs the new names, and every caller has to move to them at once. Local names like `heightMarks` and `speedMarks` probably deserve a look later. A test should confirm that rows and filter matches come out the same as before.